The download tests don't check two behaviours users rely on. First, once a download has finished and moved to the completed list, it should no longer be held in the shared in-progress download registry. Second, the "resume all" control should appear only on the downloading list, not the completed one. Both need test coverage so regressions are caught.

In the single-download test, the item is already awaited until it shows up in "completedPanel", and its duration is checked to be between 3.5 and 4.5. But nothing checks DownListInfo.downListInfo. That registry is probably what gets saved and restored as pending work, so a finished item left behind in it could come back as a phantom download. Right after the duration check, while the item is still known to be complete, I'll assert the registry is empty. That way the test fails if completion doesn't clear the entry.

In the queued-downloads test, two items are waiting and the tab reads "Downloading(2)". That is a good moment to check the visibility of resumeAllLabel. I'll select index 1 on Tab_Main so the download area is active. Then I'll switch Tab_DownloadMain to index 1 and expect the label hidden, and back to index 0 and expect it visible. These checks go before PauseAll, so the later pause and resume assertions run on the original tab again. I'm assuming index 0 is the downloading page and index 1 the completed one. That matches the tab's use elsewhere, but it's worth a quick look.